The PAR parameter collections carry their own string format: items joined by "|#|" with a matching split-based reader. This duplicated format is brittle and easy to get out of sync as the parameter types grow new fields. The collections should be plain containers without a private text encoding.

Today `TPARPARAMCollBase` and `TPARPARAMCollObsBase` each have a `Serialize` that joins every item's own `Serialize()` output with "|#|". Each also has a `Deserialize` that splits the input on that token and adds a fresh `TPARPARAMExt().Deserialize` for every piece. The readers have problems. An empty input still produces one item. Any item text containing "|#|" splits in the wrong place. Both readers return `Me` as the `Ext` subclass type, which leans on an implicit downcast. The format is a second, hand-maintained encoding stacked on the per-item one. I'd rather drop it from the collections than patch the splitting.

I keep the classes, their `Serializable` attribute and their base types, so binding and ordinary collection use behave as before. What still needs a look is every caller of `Serialize`/`Deserialize` on these collections or on the `TPARPARAMCollExt`/`TPARPARAMCollObsExt` subclasses. Those callers must move to whatever mechanism the project uses for the other parameter data. Stored strings in the old "|#|" form probably need a decision too. A test should confirm the project builds with no remaining references, and that both collections still add, enumerate and raise change notifications as before.